The main window of the beacon test tool does not respond to its controls. Ticking or unticking the basic, pro or rhythm configuration boxes leaves the configuration frames text unchanged. The link that refreshes the COM ports does nothing, and the connect button does not open the port. Replies from the beacon never reach the test log. All of these should work again. Each reply line should appear in the test-in-progress log on its own line, without a stray line feed, and the log should scroll to it. Replies arrive on the serial port's thread, and showing them must not fail because of that.

The form already has handler bodies for these controls. ChkConfBasica_CheckedChanged rebuilds txtTramasConfiguracion from an empty string, Actualizar_Puertos_Com refills cmbPuertoB360 through RellenarComboComs, btnConectarCom360_Click drives the connection from the button caption, and comPC_DataReceived reads comPC.BytesToRead. None of them has a Handles clause, though, and nothing else seems to attach them, so they are plain methods that no event ever calls. That is why the window appears dead.

The body of comPC_DataReceived probably splits the buffer on CR and passes each piece to AnalizarTestEnCurso, which in turn needs a routine that writes coloured text into a RichTextBox. I will check whether those calls are there, and I will supply both routines on the form. I am choosing Handles clauses over AddHandler calls in Load because the handlers are written in the usual VB shape and this keeps the wiring next to each handler. This only compiles if chkConfBasica, chkConfPro, chkConfRitmos, lnkActualizarPuertos, btnConectarCom360 and comPC are declared WithEvents, probably in the designer part of this partial class, so I need to confirm that. The three checkboxes share one handler, because the text is rebuilt from scratch on each change, so any box's change can run the same code.

Threading is the main edge case. DataReceived fires on a secondary thread. Under Mono, ConectarCom starts its own background thread that invokes OnDataReceived, so that is off the UI thread as well. AppendTextoenColor therefore checks InvokeRequired and re-enters itself through rtb.Invoke before touching the control. Invoke is synchronous, so the UI thread must not be blocked while it waits. Mi_Sleep pumps messages with DoEvents, which should be fine, but a plain blocking wait elsewhere could deadlock and is worth a look.

AppendTextoenColor sets the selection at the end of the text with zero length, applies the colour, appends the text, restores SelectionColor to ForeColor and scrolls to the caret. AnalizarTestEnCurso strips one leading LF left by the CR split and skips empty pieces. It prefixes vbCrLf so each reply lands on its own line. Its bytes argument goes unused for now.

A test should pin down a few things. Ticking and then unticking a box must leave the frames text without that box's section. Clicking the refresh link must repopulate the combo with the port names. A piece of just LF, or an empty piece, must leave the log unchanged. A piece of LF followed by text must show that text on a new line. Calling AppendTextoenColor from a worker thread must complete without a cross-thread exception.